Calling IsPropertyChanged or HasDataChanged on a TaskBaseline entity before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity should simply report that nothing has changed. The same should hold for the other generated entities, so callers never have to guard these calls themselves.

Right now IsPropertyChanged(TaskBaselineColumn) switches on the column, and every case compares entityData against _originalData. HasDataChanged ORs the same kind of comparisons together. _originalData is only filled by AcceptChanges, so on an entity that has never been accepted both methods dereference null and throw. The comment on the BaselineId case already admits this, saying AcceptChanges must have run first. I could give every case its own null check, or make the first comparison short-circuit. A single early return of false at the top of each method is simpler and covers every column at once. An unknown column still falls through to whatever the switch returns now. I'm choosing false because no snapshot means there is no baseline to differ from.

I'll rewrite the BaselineId comment so it describes the new behaviour. I'll make the same guard and comment edit in the other entity classes: Risk, StatusType, Assignment, CalendarData, Favorite, Link, ExpenseRecurrenceWeekly, ExtendedColumn, Page, ExpenseType and probably more, so they all behave the same. A test should build an entity without calling AcceptChanges and check that both methods return false without throwing. It should also check that once AcceptChanges has run, editing a field is still reported as changed.